Two things go wrong with the TV service log. Writing a new log entry breaks: the server and error-type lookups run while the log context is already open, and that context is not usable afterwards. Separately, acknowledging an entry by id through SetTvServiceLog writes isAcknowledged = false, so an acknowledged entry still looks unacknowledged. Logging a new service error should save the row cleanly, and acknowledging should leave the row marked acknowledged, so the log can be used to track which errors have been seen.

In the method that writes a new service log row, the code opens a context into this.mpTvServiceLog inside a using block and sets its CommandTimeout to 900. Only then does it build the tvServiceLog and call GetMediaServer and GetErrorType. Those lookups open and dispose their own contexts in the same mpTvServiceLog field. So when they return, the field probably points at a context they have already disposed, and the later work in the block then runs against a dead context. The original context, with its timeout setting, is cut off from the field while the using block still holds it. That is why writing a row fails.

The smallest fix is to do the lookups first. I create the tvServiceLog and fill in idMediaServer and idErrorType before the using block. After that, the block opens the context, sets the timeout, and does the rest of its work, and nothing reassigns the field while it runs. I'd rather keep this ordering than give the lookups a separate field or pass a context into them. That would touch every other caller, and the lookups work fine on their own. The empty-server-name case stays as it is: GetMediaServer hands back an unsaved mediaServer, and the row takes that object's default id. I'm moving the comment about that along with the lookups and noting why they now run first. The errorTime text-format caveat stays inside the block, unchanged.

SetTvServiceLog has the second bug. It finds the row by id, sets isAcknowledged = false, and saves. The doc comment even describes that. I'm changing the assignment to true and rewording the summary so it says the row is marked acknowledged; the path that returns null for a missing id stays the same. A test should write a log row, check that it is stored with the looked-up ids, acknowledge it by id and read back isAcknowledged as true, and check that an unknown id returns null.